The client's service-reference code still refers to types like ContentId through the old `Shared` qualifier, even though those types are now used through `GarleVia`. The magnet-attachment conversion helpers need to use `GarleVia.ContentId` so the client compiles consistently with the rest of the service-reference code.

In `MagnetAttachment`, the static `ToContentId(MagnetAttachment ma)` and its instance counterpart both declare `Shared.ContentId` as their return type. The static one returns `ma.MagnetId.ToMagnetId()`, and the instance one returns `ToContentId(this)`. Their XML doc comments already point readers to `GarleVia.ContentId`, so the signatures disagree with their own documentation. Elsewhere in the service-reference namespace, `Shared.ContentType`, `Shared.BranchId`, `Shared.StampActionType` and similar are being moved to their `GarleVia` equivalents. Leaving `Shared` here would probably fail to compile once that qualifier no longer resolves, or it would produce a type mismatch with callers that expect `GarleVia.ContentId`.

I'll change only the return types to `GarleVia.ContentId` and leave the bodies alone. I'm not adding a `using` alias, because the surrounding code consistently fully qualifies these types. I still need to check that `ToMagnetId()` returns something assignable to `GarleVia.ContentId`. A build of the client is the real test. A small check that converting a `MagnetAttachment` yields the expected content id would confirm behaviour is unchanged.